When a player leaves an area map to go back to the world, clearing the map leaves the panel active and its state as it was. Taking the map down should fully close it, hidden and back to a neutral state, so nothing stale lingers.

Right now DestroyMapItems loops over _landmarkList, destroys each icon and item, and clears the map contents. It does not touch the panel's active flag or _state. The panel therefore stays active and keeps whatever AreaMapState it last had. Callers would have to hide it on their own, and any state-driven logic could keep acting on a map that no longer exists. DestroyMapItems is already the single teardown point, so I am making it deactivate the gameObject and set _state to AreaMapState.Max, which I take to be the "no state" value. I prefer this over adding a separate hide step that every caller must remember.

The catch is that CreateAreaMap calls DestroyMapItems itself. It has to activate the panel after that call, not before, or it would hide itself straight away. I still need to check whether any other caller expects the panel to stay visible after clearing. I also need to confirm that nothing treats Max as a live state. A test should check that after DestroyMapItems the panel is inactive and _state is Max, and that after CreateAreaMap it is active again.